The mail-sending routine accepts cc and bcc arguments but never uses them, so copies never reach those people. Also, an attachments string with an empty segment, like a trailing semicolon or spaces around paths, quietly stops the whole message from going out. Copies should go to cc and bcc when they are given, and such attachment lists should still send.

Main builds a MailMessage from from, to, subject and body and sets IsBodyHtml. It never touches cc or bcc, and its summary comment says so. The attachments string is split on ';' and every piece goes straight into new Attachment. An empty piece, or one padded with spaces, throws. Main swallows every failure, so the caller never learns the send was dropped. That makes a trailing ";" cost the whole email.

I'll add cc to mail.CC and bcc to mail.Bcc only when each is not null, empty or whitespace. That keeps existing callers that pass blanks working. I'm passing the string directly to Add, so a comma-separated list probably works too. For attachments I'll trim each segment and skip it when empty. I prefer that to StringSplitOptions.RemoveEmptyEntries, which would miss segments that are only spaces. The summary and the inline comment need updating to match. Tests should check that cc and bcc land in the right collections, that blank values add nothing, and that a list with a trailing semicolon or padded paths yields exactly the real files. A path to a missing file still throws and is still swallowed.